Calling ContainsConnection on an isometric grid node with one of its eight grid neighbours always returns true. It also wipes out that neighbour link. Merely asking whether two neighbouring nodes are connected should not cut the connection, and the answer should reflect whether they are actually linked.

Right now ContainsConnection first calls base.ContainsConnection. The comment says that call rebuilds this node's links. The method then looks the node up in gridGraph.nodes at each neighbourOffsets entry. When the argument turns out to be one of the eight grid neighbours, it calls SetConnectivity(i, 0) and returns true unconditionally. So a query mutates the grid: every lookup against a neighbour clears the plain link bit in that direction. It also reports a connection even when none existed.

The fix is to stop writing in the neighbour branch and return HasConnectionInDirection(i) || contains. That keeps a connection the base method already reported while honouring the grid bit. The base call itself stays as it is, so its rebuild side effect still remains. Non-neighbours still fall through to the code after the loop, which I'm not changing. A test should check that querying an unlinked neighbour returns false and that a linked neighbour stays linked after repeated queries.